Several test classes each carry their own private copy of the same "no engine errors were logged" check, and one boot test writes the assertion inline. The copies are identical today, but they can drift, and any change to how logged errors are reported has to be made in every suite. I want one shared check that every suite uses, so all of them decide and report "errors were logged" the same way. The failure message should still list every logged error so a failing test stays easy to read.

Right now the run tests define a private static NoErrors that asserts EngineHost.Errors.Count == 0 and, on failure, prints the collected errors joined with newlines. Nearly every fact in the file ends with a call to it, and some call it in the middle, right before EngineHost.Quit and a reboot, so the first session's errors are checked before the second session starts. The bonus, platform and menu suites each hold the same helper, some as a one-liner, and the boot test spells out the full assertion inline. They all do the same thing.

This came from copying, not from any real difference between the suites. Nothing about the check belongs to any one of them. It reads the engine's global error list and asserts on it. Keeping five copies means a better message, a filter for known noise, or a change to how Errors is collected would have to land in five places. It also leaves room for one suite to quietly check something slightly different.

I'll add a static NoErrors to GameHost and call it everywhere. GameHost is the shared helper every suite already uses for Boot and Click, so adding it there brings in no new dependency. I'd rather not put it on EngineHost. That class owns the error list and the frame loop, and adding test assertions to it would mix engine hosting with test judgement. A common base class for the test classes would also work, but the suites are plain classes today, and using inheritance just to share one method is more coupling than the problem needs. A static helper next to Boot and Click matches how the tests already read.

The helper has to read EngineHost.Errors when it is called, not hold onto it from earlier. That matters for the tests that call it, quit, boot again and call it again. Whether the list is cleared on Boot or on Quit is decided elsewhere, so I'll check that and leave it unchanged. Otherwise the second check could report errors from the first session. The message has to stay the full joined list, because that list is how a failure is diagnosed. The condition stays an exact count of zero, with no tolerance added.

The other edits are mechanical. In this file I'll delete the private helper and point every call site at GameHost.NoErrors(), including the one before EngineHost.Quit in the chapter test and the one before the reboot in the endless-record test. In the bonus, platform and menu suites I'll remove their copies and change their calls the same way, and I'll replace the inline assertion in the boot test. After that, nothing should still refer to a local NoErrors. Other edits in those files, like the narrowed payment test and the chapter-lock assertions, are separate and don't depend on this.

The existing facts are the coverage. Every test that used to assert no errors should still do it at the same points and fail with the same listed messages. The useful check is that each suite still builds and passes with its local helper gone, which shows every call now reaches the shared check. If a test already logs an error on purpose, its failure output should still list those errors line by line, as before.